The HtmlWindow control only reports DocumentComplete. Host applications cannot react when the user clicks a link or a button in the page. They cannot hand the engine a WinForms control to embed, clean one up when it is destroyed, intercept resource loads, or supply a behavior for an unknown name. Users want LinkClicked, ButtonClicked, AttachBehavior, CreateControl, ControlCreated, DestroyControl and ResourceRequested events on the window.

The interop module declares HTMLayoutSelectElements and a notification struct for attach-behavior, tagNMHL_ATTACH_BEHAVIOR. It has nothing for the create-control, destroy-control or load-data notifications. It also has no way to hook an event handler onto an element from the window side. HtmlWindow's notification switch can only cast to what exists here. So I need layouts for those three notifications, each starting with tagNMHDR. They must match the native field order: element, parent hwnd and out hwnd for create; element and an in/out hwnd for destroy; uri as ushort*, out data, size, type and principal for load-data. The uri is UTF-16, which lets the window build a string from it directly.

For clicks, I could wire behaviors onto each link. Attaching one handler to the root element on document complete through HTMLayoutAttachEventHandlerEx is simpler, and it catches bubbling button and hyperlink events. The extern takes the element, the proc, a tag and a subscription mask as a uint. Tests should check that a link click reports its href and element. An Enter key on a focused button should also fire ButtonClicked. A click whose behavior handles it should not reach the window.